The upload helper in our Audio tests is unreliable because the uploader can still report progress after it has signalled completion. The helper should keep working when a late progress report arrives, so upload tests pass or fail on the upload result alone.

Today the helper makes a named no-op ProgressChangedEventHandler and a completed handler. The completed handler stores the bool from e.Result and sets a ManualResetEvent. The helper then subscribes both, calls StartUpload, waits up to 20000 ms, and unsubscribes both. Completion does not seem to mean progress has stopped. Detaching the progress handler just after WaitOne returns can race with a report still in flight, and the uploader probably misbehaves when that happens.

My fix is to stop unsubscribing the progress handler, and to pass it inline since nothing needs to refer to it again. It captures nothing, so leaving it attached costs nothing. I'll add a short comment saying it is kept on purpose. The completed handler still has to be removed: it captures result and the done event, which is disposed when the using block ends, so a second call would touch a disposed handle. One edge case is an uploader reused across calls, which will collect harmless no-op progress handlers. A test should repeat uploads on the same uploader and check that each returns its result without error.